Copying or exporting a DataGridView's contents skips checkbox and combobox columns entirely, so their values never reach the output, whether the whole grid or just the selected cells is copied. Separately, when a row limit is requested, the output can include more rows than asked for. Both columns should be included and the row limit honoured.

Both column loops decide which columns to include by comparing `col.CellType.Name` against a set of type names. `CellType` is the cell's type, so a checkbox column reports "DataGridViewCheckBoxCell" and a combobox column reports "DataGridViewComboBoxCell". The current comparisons use the column type names "DataGridViewCheckBoxColumn" and "DataGridViewComboBoxColumn", so they never match and those columns are always dropped. "CalendarCell" and "DataGridViewTextBoxCell" already follow the cell naming, which confirms the intent. I'll fix both places, the loop over all columns and the one over selected cells via `dt.Columns[cell.ColumnIndex]`, so the two stay consistent. I'm not switching to type checks like `is DataGridViewCheckBoxCell`, because keeping the name-string style makes for a minimal, consistent change.

The row-count branch computes `Math.Max(numLinhas, dt.Rows.Count)`. That turns a requested limit into at least the full row count, and may even go past the available rows. It should be `Math.Min`, so the count is capped at what exists. Tests should check that checkbox and combobox values appear in the output for both the full and selected copies, that a limit smaller than the row count is respected, and that a limit larger than the row count doesn't go past the last row.